The names of the item steps in the conversion model read wrong. An item that failed is called "broken", even though the event that reports it says "fehler". Every item that needs no conversion is called "fits" when a run starts, even if it was never checked against the target. That sits badly next to the separate count of items that really already fit. The steps should say what they mean: failed, and left as is. Counting, progress and what is shown must not change.

In Modell, an item's Schritt is one of Wartet, Laeuft, Fertig, Kaputt or Passt. When a run starts, every item whose Absicht is not "umrechnen" gets Passt. That covers items that are just left alone, and they are not always ones already at the target pitch. PasstenSchon counts those separately by Absicht "schonAmZiel" or "bereitsUmgestimmt", so "Passt" on the step suggests a check that never happened. Kaputt is set when the incoming Absicht is "fehler" or there is no ErgebnisPfad. The event already calls that case an error, so Kaputt is a second word for the same thing.

I rename the members to Fehler and Bleibt rather than adding new states or mapping the old ones. The meaning does not change, only the wording, and another state would only spread the confusion. The Schritt enum itself, and every other switch or comparison on it, probably in the view, has to follow. The compiler will flag any I miss. The same naming tidy-up touches nearby code too: the empty start state of the view becomes Lage.Leer, and the Chip parameter becomes mehr, since it marks the "more" chip rather than a narrow one.

Behaviour must stay the same. Erledigt still counts Fertig plus Fehler, so it can be larger than Umgestimmt, as the comment says. In the progress sum, Fehler still counts as 1.0 and Laeuft as its Teil, clamped to the range 0 to 1. A test should pin down that after a finished event with Absicht "fehler" or a null ErgebnisPfad the item is counted in Erledigt but not in Umgestimmt, and that on reset only "umrechnen" items wait.